Running /clear with an amount deletes the bot's own "thinking" reply along with the channel messages. One fewer real message is removed than asked for, and the "Deleted N messages!" confirmation has nowhere to stay. /clear should remove exactly the requested number of earlier messages and leave the confirmation visible.

Right now the handler calls DeferAsync, which posts the interaction's placeholder response into the channel. It then fetches the latest `count` messages with GetMessagesAsync and takes `count` of them. The newest message is that deferred response, so it fills one slot of the batch and gets deleted with the others. As a result, asking for 2 removes only one user message plus our own reply. The response we later edit with the result is probably already gone by then, so the user never sees it.

I'll fetch the original response with GetOriginalResponseAsync and filter out its Id before applying Take(count). That keeps the batching into groups of 10 unchanged. Fetching `count` and then dropping one still leaves only `count - 1` candidates, though. Probably the fetch size needs to be `count + 1` so the full amount is still deleted, and I should check whether another change covers that. The slash-command test should post several messages, clear 2, and assert that the last two are gone ("three" absent), the earlier one remains ("two" present), and "Deleted 2 messages!" is still in the channel.